Test drive scheduling decides whether to use weekday or Saturday reception hours based on the day the request is processed, not on the day being booked. A booking made on a Friday for a Saturday gets checked against weekday hours and uses the weekday duration lookup. It can also be rejected with a 412 for missing hours on the wrong day. The validation and hour selection should follow the booked date, so that Saturday bookings use Saturday hours whatever day they are submitted.

Right now the method loads the branch's test drive hours through RetornaHorarioTestDrive for the company and dealer. It then runs two guards. The first throws a 412 about missing hours when HorarioTestdrive is null and the day is not Saturday. The second throws a 412 about missing Saturday hours when HorarioTestdriveSabado is null and the day is Saturday. Both guards take "the day" from DateTime.Now. So does the ternary that picks which hour becomes the key for the duration query. The existing comment even says this on purpose, but it is the bug: the request date says nothing about which schedule applies to the appointment.

The fix is to read the day of week from VeiAgendaTestDrive.DtaAgendamento in all three places and to rewrite the comments to say the checks follow the booking date. I'm keeping the structure, the null handling and the messages as they are. The reasoning that a branch with only Saturday hours can still book Saturdays, and the reverse, still holds. It just applies to the right date now. I'm not adding a separate helper or reordering the guards, because the change is only about which date drives them. I should confirm DtaAgendamento is a non-nullable DateTime on this model. If it were nullable, .DayOfWeek would not compile and a default-date case would need handling. Anything further down that still uses DateTime.Now probably deserves a look too.

Tests should cover these cases at a fixed submission time. A Saturday booking submitted on a weekday picks HorarioTestdriveSabado. A weekday booking submitted on Saturday picks HorarioTestdrive. A missing Saturday hour throws 412 only when the booking is on a Saturday. A missing weekday hour throws 412 only when the booking is not on a Saturday.